The workflow environment's callbacks fire before the cache write has finished. A caller that switches to offline right after a successful reply, such as building the task tree, can therefore find nothing cached, and a failed save is never reported. `GetProcessStamps` is also inconsistent: online it hands back the wrapper object, while offline it hands back just the list of stamps. Results should be reported only after they are saved, and stamps should come back as the same list in both modes.

Today the demo-mode test has to work around the ordering. It calls `BuildTaskTree` with a plain callback and later waits with `TestPlatform.Until` for nine cache rows. The comment says why: the store reports before it saves. For stamps the test casts the online reply to `BusinessProcessStamp` and reads `.Result`. It then compares `stamps.Result` with the offline reply, so the online and offline paths return different shapes. The save path probably logs to the console and swallows exceptions, which is why a lost write goes unnoticed. The record store's `AddOrUpdateRecordsAsync` should rethrow after logging, and the environment's methods should await the save before invoking the callback.

The test should pin down the ordering directly rather than only through the eventual count. I wrap the `BuildTaskTree` callback so that, at the moment it is called, it checks `Cache().Count == 1`. If the row is there it passes the data through; if not it passes "not saved", which then fails the cast before the node-type assertion is reached. For stamps, the online reply becomes `List<BusinessProcessStampModel>`, and `Same` compares that list with the offline reply. The final wait for nine rows probably still matters, because other calls such as `CreateDocumentFields` may write under the same key, so I keep it. I only reword the comment so it no longer claims the store reports before saving.

Elsewhere, the handlers that read `res.message` and `res.result` would throw if a reply doesn't parse. They need null-safe access that falls back to `Errors.UnableToParseServerResponse`, and a separate test should pin that down with a server that returns an empty body.